A saved project fails to open when a plugin list, or a method list, is stored without its Project property. At that point in loading the project may not be available yet. Such lists should load with no project attached, to be filled in later, instead of stopping the whole open.

The Activator for PluginList builds the list through the public constructor, passing whatever data.GetPropertyValue<Project>("Project", null) returns. That constructor probably rejects a null project. So reading a document where the project is missing, or not resolved yet, fails before the list exists. MethodList has the same pattern, and its comment says FillProperties assigns the project again afterwards. So a null here is a normal transient state during reading. I don't want to loosen the public constructor, because normal callers should still be forced to supply a project.

Instead I add a private parameterless constructor that calls base(false). I still need to confirm that this base argument matches what the public constructor passes. The Activator then sets _project through an object initializer, which accepts null. The loop that adds count nulls stays as it is. MethodList gets the same treatment. A test should read an empty stored list with no Project and check that it opens, that Project is null, and that the list is empty.